The test helper that starts the program and plays steps against the print-range dialog cannot yet drive the F8 CSV export from start to end. It does not pick stores in the store-choice window or fill in the date range. It does not reliably save through the file dialog. A step that opens another modal window can stall the run until the 60-second timeout, and that failure does not say which windows were left open. I want to write end-to-end tests for the CSV output, the printed mark and the error paths, and they need a driver that copes with these windows.

Today sub起動 takes a ParamArray of Func(Of Boolean) and puts the steps in a queue. A WinForms timer ticks every 150 ms. Once the print-range dialog or a modal window is up, it dequeues one step and runs it right inside the Tick handler. If the step returns False, it goes back to the front of the queue. A blnBusy flag stops a second step from starting unless a modal is open. Whether a modal is open is decided by fncモーダル有り, and that function only recognises forms whose type name is MessageBoxForm or DialogForm.

Two things break once a step clicks a button that opens a window, such as the store button or F8 leading to the save dialog. The click does not return until that modal closes. Because it runs inside the timer handler, the handler stays blocked, and in this environment the next tick probably never arrives to answer the new window. Also, the store-choice window Frm店舗選択 is modal but has neither recognised type name, so the helper would not treat it as a modal anyway. My fix is to post each step with BeginInvoke through a small hidden control, so the tick returns at once. I replace blnBusy with a count of steps begun but not finished, and only let another step start while one is running if a modal is visible. I define "a modal is visible" as any open form with Modal and Visible set, leaving out Frmプリント範囲 itself, since that is the dialog the steps act on.

Some windows come up before their buttons are ready. I add a small fncボタン lookup, and the 応答, 保存 and store steps return False, which means retry, until the button reports CanSelect. For the save dialog, writing the last ComboBox's text and calling PerformClick on Save probably does not go through the dialog's own path handling. I plan to type the file name and press Return with xdotool, as a user would, after a short sleep so the field has focus. Cancel still uses PerformClick.

For readable tests I want a 店舗選択 helper that clicks btn店舗 and then, in a second step, ticks the listed indexes in the CheckedListBox and presses 決定. Since that is two steps, sub起動 has to take Object and flatten any Func(Of Boolean)() it receives into the queue. I also add a 日付 helper for txt日付From and txt日付To. When the run times out, the exception should list the open forms by type and text, so a hang shows which window was waiting. The print-range form also needs its second radio group exposed, and the main form probably needs to read it into gintRbnFlag2. I still need to check how that flag is used.

On edge cases: a step that throws now sets exError and counts as done, so the queue does not spin forever. A step that returns False keeps its place at the front. The running count must go down even when a step fails, and the catch-then-decrement order ensures that.

The tests should pin down a few behaviours. The CSV holds the header lines and the total lines in type-and-store order, with no zero-quantity rows. Answering Yes marks rows printed, so a rerun with no-print finds nothing, while the printed filter still exports them and unchosen stores stay unmarked. Having no type chosen and cancelling the save each leave their message, write no file and mark nothing.